Cancelling or closing the Edit Comment dialog from this form still writes its comment to the last event of every selected file. Cancel should change nothing. Only confirming with OK should store the comment, so users can back out without losing or overwriting comments.

Right now the form fills DlgEditComment with the comment of the last event of fileName1 and calls ShowDialog without looking at the result. It then sets fileNamesLocked, calls CommentLastFileEvent for each entry in fileNames, and clears the lock. So Cancel or the close box still writes the dialog's comment, which is probably the unchanged old one, to every file. With several files selected, the first file's comment overwrites the others' own comments.

The fix is to check whether ShowDialog returns DialogResult.OK and to do the locked write loop only in that case. The lock should be set and cleared only around the writes, so it is never set after Cancel. I will keep RefreshData and Close outside the check, so the form behaves the same after Cancel as after OK. The version list's Edit Comment has the same flaw, and I am changing it the same way. Tests should check that Cancel with two files selected leaves each one's comment as it was, and that OK still writes the new text to all of them.